The account list is changed from the UI thread while the background saver walks over it, which can throw "collection was modified" or save a half-updated list. Several methods also report the wrong result. The method that starts background sync always returns false even when it works. A failed operation that shows an error box still returns true. The full project-info refresh records a "last updated" time even when talking to the server failed. The single-project update says it changed something when nothing changed. Callers need results they can trust, and the account list needs to stay consistent.

Right now `_listAccounts` is touched from two sides with no coordination. `AddAccount` and `RemoveAccount` run the check and then the change (`IndexOf` followed by `Add` or `RemoveAt`) on the caller's thread. The background worker's loop checks `IsUpdateStarted()`, which goes over the items calling `IsDirty()` until it finds a dirty one, and then calls `Save(this)` and goes over the list again calling `SaveIfDirty()`. If a remove happens between `IndexOf` and `RemoveAt`, or while one of those loops is running, the enumerator throws or the wrong index is removed.

I plan to use `lock (_listAccounts)` in all four places. Making a copy of the list before each loop would avoid the enumerator exception, but the saver could still write a list that no longer matches what the user sees, and the check-then-change in add/remove would still race. In add and remove I put only the check and the change inside the lock. `SaveChanges()` stays outside so it is not holding the list while doing I/O. In the worker, `Save(this)` goes inside the lock together with the per-item saves, so what is written is one consistent state. `GetAccounts()` probably returns `_listAccounts` itself, and I need to confirm that, or the lock protects nothing. Any other place that enumerates the list also needs a look.

The method that creates a project, calls `p.StartBackgroundSync()` and then returns false looks like a plain mistake, because the success path ends there. It should return true. In the operation whose catch block shows `MessageBox.Show(ex.Message, ex.Source)`, control currently falls through to `return true`. I add `return false` in the catch so callers know it failed.

For the refresh thread, `UpdateAllProjectInfos` currently returns void, and on a server exception it shows a message and returns early. After that the caller still calls `SetTimeLastInfoUpdate(DateTime.Now)`, so a failed sync looks like a fresh one and may delay the next real attempt. I change it to return bool: false on that exception path and true at the end. The caller stores the result and sets the timestamp only when it is true. The `_editedTheProgresses` notification still fires either way, because the UI needs to leave its busy state.

`UpdateOneProject` always returns true. I lift `fChanges` out of the existing-project branch so it can be the return value. In that branch it stays the ordinal name comparison or the status difference. When the project is found in the opportunity pool and its status and details are set, `fChanges` becomes true. Any path that touches neither stays false. `NotifyThatAccountDetailsChanged()` is still called without a condition, and I leave that alone for now. I still need to check how callers use this return value, since a caller loop that relied on always getting true may now behave differently.

A test should pin down several things. Adding and removing accounts from one thread while the save loop runs on another must not throw, and the list must end up consistent. Adding the same account twice must return false the second time. Removing an account that is not in the list must return false. When the server call fails during the refresh, the last-update time must stay unchanged. When the call succeeds, the time must move forward. `UpdateOneProject` must return false for a project whose name and status already match. Starting a project with background sync must report true.